Package names must currently be unique across the whole environment, regardless of category. Users who organise packages into categories cannot reuse a natural name such as "Setup" or "Cleanup" in two different categories. Both adding and editing a package fail with an "already exists" error even though the packages sit in separate categories. Names should only need to be unique within their category, with uncategorised packages counting as one group of their own. Ids must stay globally unique. When a clash does happen, the error should make clear that the conflict is within the category.

Two places enforce name uniqueness. The validation behind AddPackage first rejects a duplicate id, then rejects any package in environment.Packages whose name matches according to NameRules.SameName. EditPackage does a similar check but skips the package with the same Id. Neither check looks at PackageCategory, so a name clash in a different category counts the same as one in the same category. That is the whole cause. The doc comments on both methods state the global rule, so they need updating too.

The fix narrows both name checks to packages of the same category. The id check in the add path stays as it is, because ids must remain unique everywhere. I'll put the category comparison in one small private helper so add and edit cannot drift apart. It compares PackageCategory?.Id, treating a null category as Guid.Empty, so two uncategorised packages are still in the same group. Comparing category ids is probably better than comparing the category objects, since the same category may be loaded as separate instances. I'll also have both exception messages say "in this category", so users understand the scope of the rule.

Edge cases. Moving a package into a category that already has that name should now fail in EditPackage, because the check uses the package's new category. A category whose Id is itself Guid.Empty would be indistinguishable from "none", which is probably harmless. Anything else that looks packages up by name alone, such as reference replacement or folder naming, still needs a look: names can now repeat, and a folder derived from the name could collide. Tests should cover several cases. The same name in two categories is accepted on add and on edit. The same name within one category, or among uncategorised packages, is rejected. Name matching still ignores case. A duplicate id is still rejected even across categories.